When several sensor boxes are on the bus, cancelling a recalibration wizard, or finishing it with the final step, leaves the device talking to whichever box the online readings stopped on. The next write can then reach the wrong sensor. Writes should always go to the box the wizard was opened for.

In this wizard, the stop path that runs off `m_timer` calls `m_obbera350_2010.StopOnline()` and then switches on `m_state`. The final step calls `StopOnline()` and right after that `SetSensorRecalData(m_sensor.CellType, m_fExpectedValue, m_fIst, 0)`. `StopOnline` leaves the last box on the bus selected as the current `CanID`. With two boxes, the step-0 write can therefore land on box 3 while the user is recalibrating box 2, and a cancel leaves the wrong box selected for whatever comes after. The instrument-module recal wizard already restores `CanID = m_iCanID` after `StopOnline` before its write, and it needs the same restore in its cancel path.

I'll restore `m_iCanID` right after every `StopOnline` rather than only before each write, so that cancel paths are covered too. The test for the first-of-two-boxes case should cancel a wizard first, then run a real recalibration, and check that the data reaches box 2.